When a vector is padded up to the expected count, the padding value comes from the default vector one slot too early. Growing from 4 to 6 entries appends defaults 3 and 4, not 4 and 5. An empty vector reads index -1. Padded slots should take the default at their own position.

Right now CorrectFieldCount loops while fieldToCorrect.Count is below expectedVectorCount. On each pass it adds defaultValue[fieldToCorrect.Count - 1]. So the slot about to be filled at position Count gets the default meant for the slot before it. The result is shifted by one. Starting from an empty vector it reads index -1, which is invalid. The fix is to read defaultValue[fieldToCorrect.Count], so each new slot is filled with the default at the index it will occupy. Growing from 4 to 6 then appends defaults 4 and 5, and an empty vector starts at 0. The shrink loop stays as it is.

The same off-by-one exists in the other CorrectFieldCount copy, under the SR:456642 comment, so I am fixing both together and updating their comments. Reading at Count still assumes defaultValue has at least expectedVectorCount entries. I have not checked whether callers guarantee that, so it needs a look.

Tests should pin down three cases. Padding from a partial vector takes defaults from the current count onward. Padding from empty starts at index 0. Trimming a vector that is too long still works.